On a user who has never touched the RGPD settings, every personal-data authorisation on the client record defaults to "not allowed". This covers address, email, phones, birthday, household members, company details and so on, and only the memo is allowed. A new store or user therefore starts with a client form stripped of nearly all personal fields, even though nobody chose to restrict them. Our own client tests have to switch household members on by hand just to work.

Each piece of personal data should be permitted by default and withdrawn only when the RGPD setting explicitly says so.

In the parameter registration for the GestionStockRGPD group, each field is declared as a USER-located boolean named AutorisationRGPD followed by the field name. The list runs from AdressCompementaire and Adresse through Membre, NAF, Siret, the three phone numbers, TypeCarte and TypeClient. Every one of these has a default of false, except AutorisationRGPDMemo, which is already true. Whatever reads these flags, probably the client record and the pieces that display or export its fields, sees false whenever the user has no stored value. So the out-of-the-box state is "everything forbidden".

The cause is simply the default value passed to the Param constructor. The behaviour people expect is that RGPD is an opt-out: the store withdraws a field when it decides to stop collecting it. The Memo entry already follows that convention, so the inconsistency is in the others, not in Memo.

The fix I want is to flip the default to true on every field in that group and keep the names and order unchanged. I also want a short French comment above the group saying each piece of personal data is permitted unless the RGPD setting removes it. There are two alternatives I'm rejecting. One is to invert the semantics by renaming the flags to "interdiction" so that false means allowed. That would break every stored user value and every reader of these keys. The other is to keep false and have setup code or tests switch fields on. That just moves the problem onto every installation, as the client test setup already shows with AutorisationRGPDMembre.

The main edge case is users who already have values saved. Because these are ParamLocation.USER parameters, I expect a stored value to override the default. In that case, someone who deliberately unticked a field keeps it withdrawn, and only never-set values change meaning. I still need to check how Params resolves a missing value against the default, to confirm that nothing was persisted with the old false default on first load. If the old default was written out, existing users would stay restricted and a migration question would arise. A second point to check is whether anything relies on these being false, for example an export or a display that assumed fields were hidden unless enabled. That still needs a look.

The other change is in the client test setup. It currently sets AutorisationRGPDMembre to true with a comment about the store allowing household members. With the new default that line is redundant, and dropping it makes the tests exercise the real default rather than a forced value. The unrelated ServiceWeb refactor in the test helpers goes along in the same batch but does not touch this behaviour.

A test should pin down that a fresh user parameter set, with nothing stored, reads true for each AutorisationRGPD key in this group, Memo included. It should also check that explicitly setting one of them to false is honoured and survives a reload. A client-level test should then confirm that household members can be managed without any setup line enabling AutorisationRGPDMembre.